The test harness's "show" command prints an object's position, rotation, renderer state and texture, but not its scale. We need scale in that output too, so tests can check how objects are sized, since some stage objects are built at non-unit scales. The existing menu tests that match the exact "show" line will then need updating to expect the new field.

Today the "show" command in Commands looks up the object by name and prints one line: its name, then "position" from transform.position, then "rotation" from transform.eulerAngles. If the object has a Renderer, it also prints whether it renders, plus the texture name when the material has one. Scale never appears, so a test cannot tell whether a prefab or GUI element was sized correctly. I'll add ", scale " followed by transform.localScale right after rotation. Putting it there keeps the transform fields together, ahead of the renderer fields. I use localScale rather than lossyScale because it is what the level setup code sets directly, and it is easier to reason about.

In MenuJobTests, two assertions match the full "show" line with Assert.Contains: the MUSIC box and the MULTIPLIER icon. Both need "scale (1.0, 1.0, 1.0)" inserted between the rotation and "renders". For those plain menu objects, that unit scale is what I expect the output to print. Assertions that only match a fragment like "texture checked" keep passing as they are. Other test files that match whole "show" lines probably need the same update, and I still need to search the tests for them. The updated menu tests pin down the exact field order and the formatting of the vector.